In the shareholding approval page and its sibling approval pages, the private string field that holds each SQL statement before it is run is called `ConnectionString`, even though it never holds a connection string. That misleads anyone reading the code, especially since the real connection details come from a configuration setting with the same name. Every query is also preceded by a pointless reset of that field to an empty string. The field should get a name that says it holds a query, and the redundant resets should go. The queries and page behaviour must stay exactly the same.

In this page the class declares `private string Connection,ConnectionString;`. Despite its name, `ConnectionString` only ever holds SQL text. Each use follows the same three steps: set it to "", set it to a SELECT statement such as the one that looks up SCRIP_ID from ZALVITRO_USER_MASTER for a filing, then pass it to `new SqlCommand(ConnectionString,Conn)`. The setting that really holds connection details is probably `Connection`, and elsewhere the code reads `ConfigurationSettings.AppSettings["ConnectionString"]`. So the same word means two unrelated things in one class, and a reader could easily assume the field feeds the `SqlConnection`.

The fix I want is a straight rename to `strQuery`. It follows the `str` prefix already used for `strType`, `strFileName` and `strCombine` in this file, so it reads as local convention rather than something new. I'm keeping it a field rather than switching every block to a local `string` declared inline. That would be tidier, but it would mean touching method structure in several places. The sibling pages (the compliance report, the IT filing page and the approve list page) are getting the same field rename, and keeping one shape across them makes the set easier to review together.

The empty-string assignment before each query does nothing, because the next statement overwrites the value straight away and nothing reads it in between. Dropping it shortens each block from three statements to two and changes no behaviour. I'll remove it wherever it sits right before a real assignment: in the page-load lookups for scrip ID, scrip name and quarter ended, in the later SCRIP_ID lookup that goes through `this.scmdShareholding`, and in the two blocks after the ExecuteNonQuery calls near the approve and reject paths.

The main risk with a rename is missing a reference. Since the old field name disappears from the declaration, any use I overlook will fail to compile rather than silently do something else, which is the failure I want. The opposite mistake matters more: I must not touch the string literal "ConnectionString" used as a configuration key. That key name lives in the config file, and changing it would break how the database connection is found. The query texts themselves, including how `intfillingID` and `scripID` are put into them, stay exactly as they are. This is purely a naming and tidy-up pass, and I won't slip other edits into it.

Other files change in the same pass. The sibling pages declare their own `ConnectionString` field and use the same reset-then-assign pattern, so each gets the same rename and loses its redundant resets. Each is its own class with its own field, so nothing crosses files, but I should still search the whole namespace for any leftover uses of the old field name.

For verification, the build succeeding is the first real check. After that, a test or manual pass should confirm the shareholding page still fills `lblscripCode`, the scrip name and the quarter-ended value for a known filing ID. It should also confirm that approving and rejecting a filing still finds the scrip ID afterwards, and that each SqlCommand still receives the same SQL text as before.